When an analysis point sits directly on a surface, such as a sample point on the ground, the Embree-based sky tools treat that surface as hiding the sky. The sky dome visualizer and the urban view/sky analysis then report far too much blocked sky. A surface the point merely rests on should not count as an obstruction. Only real obstacles, like a roof overhead, should.

The current sky dome test uses only a roof at height 5 above a point at the origin. It checks nothing stronger than that the visible and blocked meshes are both non-empty and that together they cover the dome. That never exercises the common case of a point lying on the ground. In that case the rays probably start exactly on the ground triangles, hit them at a distance of about zero, and mark dome patches blocked that should be open. The robust fix is probably in the shared ray casting: offset the origin or ignore hits within a tiny distance. Filtering geometry per component would fail when the supporting surface is also a real obstacle elsewhere.

I'll pin this down in the visualizer test. I add a large ground quad under the point next to the roof. I assert exactly 72 of the 16 + 6·16 faces blocked, with the blocked region reaching Z = 10, the top of the dome. Visible plus blocked must still equal the dome's face count. The urban analysis test needs a ground grid added too, and its percentages should stay unchanged. Grazing rays near the horizon ring are the delicate edge, so I'll check that ring's results carefully.